The autosampler module no longer matches the shared CommonData and CommonUI enumerations. It still refers to rack-type, plate-type and help-topic names that those libraries do not define, so it cannot build against them. The module should use the names the shared libraries actually define, and keep its current behaviour. Stacks B to D should appear only when the rack changer is selected. Each of the five plate types should show its own label. F1 on the pretreatment panel should open the pretreatment help topic. Until this is fixed, the autosampler module cannot be built or shipped.

When a rack is specified, this pretreatment UI compares sampleRackType against EnumRackType.RackChanger to decide whether the stack B to D labels are visible. The stack-type text switch uses EnumPlateType.MTP96, DWP96, Vial1p5mL, MTP384 and DWP384, and the help handler passes EnumHelpID.AutosamplerPretreat to UIHelpProcedure.ShowHelp. I need to confirm each of these against the shared enums, and I expect none of them to exist there. The real names appear to be ChangerRack, Rack_MTP_96, Rack_DWP_96, Rack_1p5mL, Rack_MTP_384, Rack_DWP_384 and RC_Method_Autosampler_Pretreatment. Other files in the module also disagree with the shared enums, and with each other, since one of them writes Rack1p5mL instead of Vial1p5mL. That suggests the module's references drifted and were never checked against the shared definitions.

I could add aliases to the shared enums instead. I prefer not to: CommonData and CommonUI are probably used by other modules, and duplicate members would spread the confusion further. So I will rename the references in this module. The mapping has to stay one-to-one: each plate type keeps its own resource string (StackType_MTP96, StackType_DWP96, StackType_1p5mL, StackType_MTP384, StackType_DWP384). The help ID matters too, because Handled is set from ShowHelp's return value. A wrong topic would leave the event unhandled, not merely show the wrong page. Any plate value outside the five cases still produces an empty string, and None in particular falls through to empty.

The same renaming is needed in the stack/plate combo setup, the plate-code conversion helpers, and the default model field. Those helpers map each plate type to numeric codes such as 83 to 87, so the new names must line up with the same codes. A test should create the module's classes from the built assembly, which proves that it builds. It should then check that each of the five plate types gives its own label, that the stack B to D labels are visible only when ChangerRack is selected, and that the plate-code conversion round-trips for all five types, with unknown codes returning None.